When I switch competitors quickly in the people screen, the accreditation list can show entries that belong to the previously selected competitor. This happens when the earlier request answers late. The list should only ever show accreditations for the competitor that is currently selected. A slow reply for someone else must not appear there.

The load method clears the list and then awaits the hub call "GetAccreditations" for the current competitor. After the await it wraps every returned accreditation with CreateWrapper and adds it. Nothing checks that the reply still matches the current selection. If the competitor changes while the call is in flight, the setter's else branch clears the list. That branch probably runs when the new competitor is null or has no id, while the other branch probably starts a new load. Either way, the old reply arrives later and fills the list with the wrong person's accreditations. Two overlapping loads can also add to the list one after the other.

I'll keep a version counter. Each load takes a new number right after Clear, and the else branch bumps the counter as well. After the await, a load whose number is no longer current returns without touching the list. I prefer this to cancellation tokens because the hub Invoke probably doesn't accept one, and a counter needs no extra plumbing. The early return when there is no competitor or the id is 0 still happens after the bump, so any pending load is made stale. A test should start a delayed load, switch to another competitor or to null, then let the first load finish. It should confirm the list holds only the new competitor's items, or nothing.